The billing grid code is full of explicit upcasts such as `((ColumnView)gridView)` on the grid view. They add nothing and make the event wiring and selection checks hard to read. This file, and the other grid code with the same habit, should read plainly with no change in behaviour.

In this file, the `GridCustomFilterDialog` and `GridFilterPopupCheckedList` event accessors cast `gridView` to `ColumnView` before subscribing to `CustomFilterDialog` and `ShowFilterPopupCheckedListBox`. The selection guard does the same cast before calling `GetSelectedRows()` and checking for `GridControl.InvalidRowHandle`. `gridView` is probably declared as a `GridView`, which derives from `ColumnView`, so these members are reachable directly and the casts are pure upcasts. Dropping them changes neither overload resolution nor runtime behaviour, as long as `GridView` does not hide any of these members with `new`. That still needs a quick check against the DevExpress types.

The same pattern shows up in several other files: casts to `BaseView` and `ColumnViewOptionsSelection`, a redundant `BarItem` cast, and repeated `DXDragEventArgs` casts on drag arguments that already expose `Target`, `Source`, `Data`, `Location` and `Action`. I'm clearing them out together so the codebase is consistent. I'm not adding local variables to hold the casted view, because with no cast there is nothing left to hoist. No new tests are needed, but the build must compile cleanly. Existing behaviour should stay the same: the invalid-row-handle early return, and filter-dialog events firing for subscribers.